The level-string parsing in DictionaryManager is hard to follow because its locals carry meaningless names like ss, ss2, ss3 and ss4. In DealDictionaryString and GetLength, a reader has to trace every split to learn which array holds the '%' fields, which holds the '&' word parts, and which holds the '|' answers. I want these two methods made readable by naming what each variable actually holds. Parsing behaviour, return values and the public signature (apart from the parameter name) must stay exactly as they are, because saved and daily levels depend on this format.

DealDictionaryString takes one string and splits it on '%' into an array called ss2. If that array has fewer than 3 entries it returns an empty GameLevel. Otherwise it reads the daily date, the word, the answers, the extra words, the mark flag and the daily positions from ss2 at computed indices. The word field is split again on '&' into ss3. When ss3 has at least 3 parts, the first part becomes the word and the next two are TryParsed into w and h. GetLength uses the same numbered naming: ss is the input, ss2 the '%' fields, ss3 the answers field at index 1, and ss4 the '|'-split answers. Each answer is then split on '&' and skipped if it has fewer than 4 parts. The logic is fine. The problem is that the names carry nothing, so every reader has to rebuild the format in their head.

The fix is a pure rename. The parameter becomes levelString, the '%' array becomes fields, and the '&' split of the word becomes wordParts. In GetLength, the answers string at index 1 becomes answers and its '|' split becomes answerSs, which matches the existing posSs nearby. I'm leaving posSs and the inner array variable as they are. posSs already says what it holds, and array is local enough inside the loop that renaming it adds little. I'm also not pulling the shared split-and-check into a helper, even though both methods begin with the same '%' split and length-below-3 guard. Their early returns differ (an empty GameLevel in one, 0 in the other), and folding them together would be a behavioural refactor, not a naming one.

Because nothing but identifiers changes, the edge cases stay exactly where they are. The null check on the split result is dead, since Split never returns null, but I'll keep it so the change stays reviewable as a rename only. The bounds checks against extraWordIndex, haveMarkIndex and dailyPosIndex keep their strict greater-than comparisons. The "at least 3 '&' parts" rule for the word is unchanged, as is the "skip fewer than 4 parts" rule in GetLength. The TryParse calls still write into gl.w, gl.h and gl.HaveMarkWord, so a value that fails to parse still leaves 0 there, as the comments say.

Renaming the parameter of a public method could matter to callers that use named arguments (ss: ...). That is probably rare, but I should search the project for "ss:" before settling on the name. GetLength is private, so only this class matters for it. The doc comment above GetLength describes behaviour, not names, so it needs no edit. I should also check that neither name collides with an existing field on DictionaryManager. If the class had a member called fields or answers, the local would shadow it. That wouldn't break anything, but it would confuse the next reader.

The regions between the hunks, namely the index selection at the top and the answer and position parsing in the middle, need checking to confirm they don't still refer to ss2 by the old name. If they do, the compiler will flag it, and every remaining reference has to move to fields.

For tests, I'd pin the current behaviour so the rename can be verified as a no-op. A string with fewer than 3 '%' fields should give an empty GameLevel from DealDictionaryString and 0 from GetLength. A word field like "abc&5&x" should give word "abc", w 5 and h 0. A missing or empty extra-words field should give an empty list. A non-empty daily-position field should set bDailyPuzzle. The same inputs should produce identical results before and after the rename.